User passwords are kept in BD_User exactly as typed. Shop registration, adding or editing users, and password reset all write the raw text, and login compares against it directly. Passwords should be stored so the saved value is not the password itself. Login must still work for new accounts and for existing accounts whose passwords were saved before this.

Today the login form rejects a password when `textPassword.Text` differs from the stored PASSWORD column. Shop registration writes `password` straight into the new admin row. `DataManager.userModel` is then built from that row, so it carries whatever was stored. I plan to store a salted PBKDF2 value in the form "salt:hash" and to do the comparison in a static helper on `UserModel`. A plain hash would be simpler, but a per-row salt means identical passwords don't match in the table.

Existing rows still hold raw text, and forcing a reset is not acceptable. The checker therefore falls back to a direct text comparison whenever the stored value lacks the fixed 45-character "salt:hash" layout. Once `userModel` is built from a hashed row, its PassWord would be the hash. Other code probably compares the user's entered old password against `DataManager.userModel.PassWord`, so I set it back to the typed text after login and after registration. That still needs a look.

Other places that write passwords must also hash. These are `UpdateUserPassWord` and the user-maintenance save, which should hash only added rows or rows whose password actually changed, so an existing hash is not hashed again. Tests should check that the stored value differs from the typed password after registration, after adding a user and after a reset, and that login with the typed password still succeeds.